The Pumps2 data code that builds the placeholder result values for a valve test channel no longer compiles against the current toolkit. It compares the channel with ValveTest.Channels.A, but the channel enum names its members ChannelA and ChannelB. The file also imports several namespaces (Pumps2.Util, the FinalTest and PumpCheckBorder data namespaces, and the Analysis PumpAccuracy and PumpPrecision namespaces) that it does not seem to need. I want the file to build again with unchanged behaviour: channel A still gets the "A" labels and every other channel gets the "B" labels.

The method takes a result and a ValveTest.Channels value and wraps them in a new ValveChannelResultValues. It then fills five named values as placeholders: AIVAsymptote, OBVAsymptote, Result, InitFlowRate and InitRipple. Each one is marked Invalid, its value is set to Strings.PumpNotEvaluated, it gets a unit where one applies, and it is shown. The only thing that depends on the channel is the display name. Each name is a ternary on channel == ValveTest.Channels.A that picks either the channel A string or the channel B string. For the flow rate and the ripple, a string.Format joins the channel message (MessageChannelA or MessageChannelB) with the quantity name.

The build breaks because the enum member is spelled ChannelA, not A. The same kind of renaming shows up across the plugin. TESTSTATUS.TESTError becomes AbortedbySystem, UIMessageDialog.Icons.Warning becomes WarningIcon, and Buttons.OK becomes Ok. So this file is one part of bringing the pump tests in line with the toolkit's current names. The fix here is to compare against ValveTest.Channels.ChannelA in all five places. I will keep each comparison inline instead of working out the channel label once at the top. That keeps the change small and each property easy to read, and the strings and their order stay exactly as they are.

The ternaries compare only with channel A, and anything else gets the B label. I keep that shape as it is. I will not add an explicit ChannelB branch or a switch, because the display names must not change for any existing caller. If the enum ever gains a third member, it would still be labelled B. That is existing behaviour and not something this task should decide.

The imports come next. This code refers to ValveTest, ValveChannelResultValues, Strings, LocalizedStrings and NAMEDVALUES. None of these obviously lives in Util, FinalTest, PumpCheckBorder, PumpAccuracy or PumpPrecision, so those usings are probably left over. They may also point at namespaces that no longer exist in this build, and a missing namespace alone is enough to stop compilation. Before I drop them, I need to search the whole file for any type that only those namespaces provide. Only part of the file is in front of me, and something further down could depend on one of them. The sampler and instrument-control usings, Dialog and Xml all stay.

Other files change alongside this one. The pump test base now references Pumps2.Data directly, and its error paths use TESTSTATUS.AbortedbySystem. Any other place in the project that still uses ValveTest.Channels.A or .B must be renamed at the same time, or the build will only fail somewhere else. I should search for "Channels.A" and "Channels.B" across the solution, not only in this file. I should also confirm where the ValveTest.Channels enum itself is defined and that its members really are ChannelA and ChannelB.

Apart from a clean compile, a test should build the channel result values once for ChannelA and once for ChannelB. For ChannelA it should check that the AIV, OBV and Result names are Strings.ChannelA_AIV, Strings.ChannelA_OBV and Strings.ChannelAResult. It should check that the flow rate and ripple names start with Strings.MessageChannelA followed by a space and the quantity string, and it should make the matching checks with the B strings for ChannelB. It should also check that every value is Invalid and shows PumpNotEvaluated, with units of Bar, Milliliter_per_Minute and Percent as now, so that the rename leaves behaviour unchanged.